The garage's free-gold-for-an-ad button cannot be exercised in the test host today. Its countdown text is not connected, and the reward popup has no readable amount and no double-reward button. So nothing checks that a reward is granted only after the ad, that the button then stays disabled for the set interval, or that it stops after five uses a day and counts down to the next day. This flow pays out currency, so it needs to be covered end to end.

In the host's canvas setup, the FreeGold button gets an AdvRewardButton with its `btn` and click handler, and that is all. The button's `timer` field is never set. The RewardPanel found in the canvas is never given a `textValueField` or a `showAdvButton`. A test can press FreeGold, but it cannot see what the popup offers or what the countdown says. I will create a child Text named RewardValue for the panel's value field, a DoubleReward button bound to `onClick_doubleReward`, and a FreeGoldTimer Text under the FreeGold button for the timer. I am reusing the named Build helpers so that Screen() shows these elements the way it shows the others.

The new test starts in the garage and loops five times. Each pass presses FreeGold and checks that RewardValue shows `db.VideoRewards[i % Count].Value`. It then confirms with "yes" and asserts the button cannot be clicked. On the first four passes it checks that the timer starts near ten minutes ("00:09:5"). Instead of sleeping, it moves `lastFreeRewardTime` in PlayerPrefs back past `AdvRewardInterval`. After the fifth pass the button must stay disabled, and the timer must count down to the next day boundary, computed from `NetworkTime.NowCached % 86400`. The final balances expect silver to grow by twice `VideoRewards[0]` plus `[2]` and gold by twice `[1]`. That probably means the table has three entries, with index 1 paying gold and the others silver. I need to confirm this against the data before relying on it.

Wiring the reward panel also seems to affect the existing fuel test. After `LoadGarage` the screen probably now shows a reward popup with a "[Take]" button before the garage is usable. So that test should wait for "[Take]" and press Back before it presses Fuel. How and when that popup appears after a race still needs a look.